The HUD in the test-hosted game does not track the hero's state. Changing health, energy or experience should resize the HP and MP bars and light up the matching number of exp segments. Entering Area_1, which autosaves, should show the saving popup for about two seconds and then hide it. Without this, players cannot see their state, and the harness cannot confirm any of it. Separately, the joystick drag test should be made reliable.

I want a test that drives the HUD through the real game loop. I set Hero.Health to half of PlayerStatArray[0] and Hero.Energy to a quarter of PlayerStatArray[1], and Hero.Exp to 12. After one frame, UIManagerCS should have clipped UI_HP[1] to 38 and UI_MP[1] to 15.5, given bars 76 and 62 wide. UI_Exp should have four enabled renderers, one per tenth of the 25 exp that level 1 needs. For the autosave, I hold the Vertical axis for up to 120 frames until Area_1's AreaSetCS reports isEnter. UI_Saving's renderer should then be on, and off again after 2.1 seconds. Engine.Exceptions must stay empty. To make all of this pass, the host probably still needs work: clipping-rect width, renderer.enabled toggling and the timed popup hide may not all be supported yet, and that needs a check.

The joystick test presses "mouse down" and drags in the same step. The press is probably seen only on a frame boundary. If so, the drag lands before the joystick has taken the touch, and the movement is lost or comes out wrong. I will advance one frame between the press and the drag so the input is handled the way a real player would produce it. I prefer this to changing the joystick code to accept same-frame press and drag, because real input never arrives that way.